In the Game1 settings screen, the "Length" slider's maximum is hard-coded to 50 inside the slider call, so the longest allowed series cannot be changed without editing the GUI code. The maximum should come from one named value in the class that is easy to find and adjust. Separately, the OnGUI layout code in Game1, Game2, Game3 and Instructions is cluttered with casts through double and int that make the Rect arithmetic hard to read. It should be plain float math with the same on-screen layout.

Right now Game1 builds its Length slider with GUI.HorizontalSlider over the range 1f to 50f and truncates the result into serielength with an int cast. The 50 is a literal buried in a long slider call, so whoever tunes game difficulty has to dig through layout code to find it. I'll introduce a lengthMax value on the class and pass it as the slider's upper bound. The minimum stays 1f and the label still prints serielength with "f0", so only where the cap comes from moves. Game2 has its own Length slider with the same literal 50f; I'm leaving that one as it is.

The other noise is the mixed-precision arithmetic. Expressions like (float)0.65 * Screen.width, (float)(groupHeight / 3.5) and (float)(groupHeight / 3 + 2.5 * groupHeight / 8) exist only because double literals got mixed into float math. Using f-suffixed literals removes the wrapping casts. The (float) in front of the Time slider is redundant because HorizontalSlider already returns float. Game2, Game3 and Instructions get the same treatment, including the (int) casts on button and label widths, which Rect takes as floats anyway. I'm keeping the rest of each expression as is. In particular, groupHeight / 3 stays the same, so if groupHeight is an integer that integer division behaves exactly as before.

Moving from double to float could shift a Rect by a fraction of a pixel at most, so a check should confirm the Game1 controls land where they did at a few resolutions. It should also check that the Length slider stops at lengthMax and that the displayed count matches it. If the value could ever be set below 1, the slider range would be inverted, so it should stay at least 1.